Several ToXmlDoc methods in StdPlatBE100 still call StdXmlHelper.XmlAddChildElement with only three arguments. The helper now probably expects an explicit value. Every caller needs updating so the project builds again, and the serialized XML must stay the same: empty container elements that later receive child nodes.

When strParent is non-empty, this ToXmlDoc creates its own element with XmlAddChildElement(objXmlDoc, strParent, strSelf). It then always creates an empty "Post-Execution" element under xmlNode. ConfiguracoesNotificacao and ConfiguracoesPublicacao write "Notification" and "Publish" beneath that element. The other collection and entity serializers use the same three-argument form for their container elements. The helper's signature probably no longer allows the value to be omitted, so each call has to pass one. I could bring back a three-argument overload in StdXmlHelper instead. I would rather keep one explicit signature and pass "" at each call site, because these elements only ever act as parents.

I still need to check how the helper handles "". If it adds an empty text node where none existed before, the output could change, for example from a self-closing tag to an open and close pair, and that could break consumers that compare text. Other call sites outside these files need the same update, and the compiler will flag them. A test should serialize an object with a non-empty parent and confirm that Post-Execution exists with Notification and Publish as children. It should also confirm that the output matches the previous XML exactly.